TShortCut values are awkward to work with: assigning zero needs an explicit cast, and checking whether a shortcut is empty means first casting it to ushort. Shortcut code should be able to use integer literals and compare against zero directly, as with a plain 16-bit keyboard value. This keeps the conversion routines readable and makes them harder to get wrong.

At the moment, ShortCut and TextToShortCut start their result and modifier accumulators as (TShortCut)0. The routine that turns Message.CharCode into a shortcut has to write (ushort)result != 0 just to test whether a key byte was picked up. So TShortCut probably has no implicit conversion from an integer literal and no direct comparison with an int. The fix belongs in the TShortCut type itself, not in each caller. I want it to accept an int like 0 implicitly and to support != 0, so the casts at these four spots can go. I will keep the explicit (TShortCut)(byte)Message.CharCode, because narrowing to the low byte there is intentional.

The type change affects every other file that builds or tests shortcuts, and those files still need checking for ambiguous overloads or casts that become redundant. I must not change the encoding. Tests should pin down that ShortCut with key 65 and Ctrl+Shift still gives 0x6041, that a key with a nonzero high byte gives 0, and that TextToShortCut of unrecognised text still compares equal to 0.